Two things go wrong when posting SBO documents. A journal entry whose lines balance exactly in cents, such as debits of 0.10 and 0.20 against a credit of 0.30, is probably rejected as "Unbalanced transaction". And when a receipt from production sets a line's costing code, the trace records that change under the project-code field name, which sends anyone reading the trace the wrong way. Balanced cent amounts should post cleanly, the trace should name the costing code correctly, and tests should guard both.

The existing journal entry test only proves that a truly unbalanced entry is refused: it expects a null result and an error ending in "Unbalanced transaction", or a thrown SBODIBOException when throwing is requested. Nothing checks that small fractional amounts which do balance are accepted. Amounts like 0.10 + 0.20 versus 0.30 are where a summed or floating-point comparison is likely to give a wrong rejection. So I'll build a second lines table in the same transaction, with two _SYS10 debits and one _SYS20 credit, and assert that JournalEntryCreate returns a key and leaves err null. If it fails, the balance check in the DAL needs fixing before the test can pass.

In the receipt-from-production DI wrapper, the CostingCode setter assigns myDIBO.Lines.CostingCode correctly but calls SetUpdatedField with "Document_Lines[n].ProjectCode". The document is fine. Only the debug trace is wrong. I'll change that key to ".CostingCode".

To test it, I'll attach a TextWriterTraceListener over a StringWriter to Trace.Listeners around the ReceiptFromProductionByOrUfProduct call. I'll remove it in a finally block so a failure can't leave a global listener behind for other tests. Then I'll flush it and assert the output contains "].CostingCode=CC1". I match on that suffix so the assertion doesn't depend on the line number. It relies on SetUpdatedField reaching System.Diagnostics.Trace in a "name=value" form, which I should confirm in the trace helper. I'll keep the existing assertions on err and the document read back from the key unchanged.